Two problems spoil the group membership screens. First, if I open Add Group Member from a group's member list, create a new person there, then pick that person and save, I do not land back on the member list with the new member showing. The screen is supposed to return there with "Group Member Added". Second, after I open a former member's entry and then edit a current member, the current member's join date can come out wrong, and saving writes that wrong date. Both flows should behave as if nothing had been opened before. The stored join date must stay what was entered.

In Frm1AddGroupMember, after a successful save the code takes the last master record created and calls backwardNav() before closing. backwardNav relies on the global g_requestingForm to know where to return. The Add New button on this screen sends the user to Frm1Person, and that trip leaves g_requestingForm holding this form's name rather than "Frm1GroupMembers". So when the member is saved, backwardNav probably tries to return to Add Group Member itself instead of the members list. The members list is then not refreshed and does not show the new member or the message.

The cleanest fix is to set g_requestingForm to "Frm1GroupMembers" just before backwardNav(). That is this form's only opener, so hard-coding it is accurate. I could instead save the requesting form when the screen opens and restore it after the person trip. That is more plumbing for the same result, and it is easy to get wrong if Frm1Person changes how it sets the global. I will note in the comment why the value is forced.

The second problem is in cImportantGroupDates. memberDateActive and memberDateInactive are Shared, and the loop over the rows from GetGroupMemberDetailRecords only overwrites them when a row supplies a value. A member with no inactive row, such as Bob who is still active, keeps whatever inactive date the previous member left behind. In my scenario Ann left ten days ago and Bob joined five days ago. Opening Ann's entry first leaves her inactive date in the Shared field, and Bob's entry then picks it up. That probably causes the edit form to adjust or validate Bob's action date against a leave date he never had. Resetting both fields to the 1900-01-01 sentinel before the loop fixes this. It matches the "no date" value the rest of the code seems to use, and it keeps other readers of the Shared fields working unchanged. Turning the fields into instance members would be the tidier design, but other code probably reads them as Shared, and that would need a wider look.

Edge cases: a member with no detail rows at all should now see both dates at the sentinel rather than a neighbour's. A member with several rows still gets the last active and last inactive row in the order returned, and that behaviour should not change. Going back and forth between members in either order must give each one their own dates.

The tests should cover both flows end to end. One test creates a group, opens Add Group Member, creates "Ned Newby" through Frm1Person, and checks the "Newby, Ned added" message. It then selects Ned and saves, and asserts that the add form is gone, the members form shows "Group Member Added" with one row, and no error was shown. The other test builds a group active from thirty days ago, adds Ann at minus twenty, deactivates her at minus ten, and adds Bob at minus five. It then views Ann from the former members and edits Bob. It should assert that Bob's action date shows minus five and, after saving a position, that the stored Detail actionDate is still minus five.